The nan2 hero's attack code moves and hands control back to the wrong animation controller. During its ground and air attacks, its launcher, and its big-move pose, the per-frame forward and downward nudges are sent to the generic PersonAnimation. The "return to idle" or "return to air-idle" hand-off and the distance check against the target also go there, not to the nan2 hero's own PersonAnimation_nan2. As a result the hero probably does not lunge, sink or leave attack states as designed. Every attack in PersonAttack_nan2 should drive the nan2 hero's own animation controller, consistently across all attack states.

PersonAttack_nan2 is a partial class spread over several files. Each attack state plays a clip and reads its time. On every frame it writes movey and movez deltas, scaled by Time.deltaTime, into an animation controller fetched with GetComponent. When the clip is within 0.1 s (0.4 s for putonggongji_4) plus fps.ccyanchi of its end, it sets state back to attack0 and sets the controller's state to an idle or jumpdaiji value. The launcher's first part also compares the squared distance to the controller's target with 1 before deciding to push forward. All of these calls fetch PersonAnimation and use PersonAnimation.Hero_State, not PersonAnimation_nan2.

That is the cause. The nan2 hero probably carries PersonAnimation_nan2 as its movement controller. If it has no PersonAnimation at all, each of these GetComponent calls returns null and the attack throws on its first frame. If it somehow has both, the deltas and the state reset land on a component that is not driving the character. Either way the lunge, the downward pull, and the exit to idle or air-idle never reach the nan2 controller. One of the other files even carries a comment noting that an attack uses PersonAnimation "unlike its neighbours". That shows the mix-up was already seen in one place and is wider than that.

The fix is to point every one of these accesses at PersonAnimation_nan2, and the Hero_State values at PersonAnimation_nan2.Hero_State. This covers the launcher branches, the dimianqishou1_3 speed windows, the dazhaopose hold, and the matching spots in the other partial files. That outdated comment goes away with it. I could add a PersonAnimation to the nan2 prefab instead, but then two controllers would compete over movement. I could also cache the controller in a field, since the code calls GetComponent many times per frame. That is a worthwhile cleanup, but it changes the shape of every method and mixes a refactor into a correctness fix. I keep the calls as they are and only change the type. An interface shared by both controllers would be larger still, and nothing here needs it.

There are edge cases to check. PersonAnimation_nan2 must expose public movey, movez, state and target with the same meaning. Its Hero_State enum must contain idle and jumpdaiji. The air attack's zhuan() call must exist on it too. Otherwise the build fails, which is at least loud. The 1f squared-distance threshold, the clip time windows and the speed multipliers stay exactly as they are. Only the receiving component changes, so the timing and distances in the comments still hold. The else branches that zero movey and movez have to switch too. Otherwise stale deltas would stay on the nan2 controller after a window closes.

The change has to be complete across the whole partial class. Every file of PersonAttack_nan2 needs a search for any remaining PersonAnimation reference that is not PersonAnimation_nan2. That includes files I have not touched here, such as other attack states and helpers like lookat or huanyuanjiaodu, which still need a look. One leftover call would bring back the same bug in just one move.

A test should play each changed attack on a nan2 hero and assert that no null reference occurs. During the movement windows, movez and movey on PersonAnimation_nan2 should be non-zero with the expected sign. Once the end threshold is crossed, PersonAnimation_nan2.state should be idle for the ground moves and jumpdaiji for the air ones. A simple source-level check that PersonAttack_nan2 no longer references the plain PersonAnimation type would guard against regressions.